When the grab mode is switched on, the rover is supposed to stay where it is. Its movement controller is disabled, though, and the rover then drifts upward on its suspension and won't stay put. The rover should stay frozen in place while it is grabbed. It should drive normally again once grab mode is toggled off or the stage finishes.

Entering grab mode disables roverMovement and zeroes roverRb's linear and angular velocity, but the body stays dynamic. The rover's own gravity probably lives in RoverController, which is now switched off. With nothing pulling the rover down, the suspension keeps pushing the hull up, and zeroing velocity once doesn't stop that. Making roverRb kinematic while grabbed holds it exactly in place, and that is simpler than leaving the controller's gravity running or re-zeroing velocity every frame.

The important part is undoing it on every exit path. One is the toggle-off branch, where roverMovement is re-enabled. The other is the release after the stage completes, step 1 in the finishing code. Both need to set isKinematic back to false next to the roverMovement.enabled = true line, with a null check on roverRb. Tests should cover three things. Toggling G on then off leaves the rover enabled and non-kinematic. A grabbed rover keeps its y position over a few seconds of play. After the stage completes, the body is dynamic again and holding W gives a real speed.